Cross gusset joints with unequal-leg angle diagonals, such as CAI 100x50x8, do not keep their diagonal position when the editor reads the joint and writes it back through Run. A diagonal in the left-up/right-down position, plain or rotated, should come back in exactly that position, as it already does for equal angles and channels. The editor should also open cleanly, on its defaults and without writing anything, when the current joint in the model is not a cross gusset, for example a beam-girder joint. Today that case fails instead of leaving the model alone.

When a diagonal is read from the joint, the switch on jointDiag.Position picks a default par.diagPosition first. Later branches override it: issIsosceles for equal angles, and a web or flange choice for channels. For I_GDPT_LEFT_UP_RIGHT_DOWN the default is DiagPosition.flange, and for the rotated case it is DiagPosition.flange_rot. Those defaults only survive when neither override applies, which in practice means an unequal-leg angle, or a channel in the rotated case. That leaves an angle described as a channel flange, so when Run writes the joint back, the position probably comes out different from the one that was read.

The fix is to make the default describe an angle: long_arm for the plain case and long_arm_rot for the rotated one. I change the default rather than add another override, because the comment already says later assignments win. The default is exactly the slot unequal angles fall into. There is one catch. The comment in the rotated case says it has no channel override, so a channel relies on the default flange_rot. So the rotated default has to stay flange_rot when isChannelPosition holds, and become long_arm_rot only otherwise. The plain case has its channel override, so switching its default outright is fine. I still want to check that the write-back side maps long_arm and long_arm_rot to the two position types I expect.

The second problem is in the bolt catalogue loading. It reads BoltsClassVector and BoltsDimensionNamesVector from m_JointGusset. The comment says it needs a successful Load first. When the current joint is not a cross gusset, m_JointGusset is null and this dereferences it. The cleanest answer is to return false early when m_JointGusset is null. The editor then stays on its defaults and does not go on to write a joint.

For tests, the first one builds a copy of the gusset sample model with a CAI 100x50x8 section added. The upper left diagonal uses that section in the plain position, and the upper right one uses it in the rotated position. The test opens the copy, sends RASS:Refresh, calls Run, and asserts that both positions are unchanged. The second test starts the extension on the beam-girder sample and calls Run. It asserts that connection 1 is still an RJointBeamGirder, which shows nothing was overwritten. The existing channel and equal-angle tests should still pass unchanged.